One of the tests covers ragdolls by building its own small ragdoll prefab and repeating by hand the setup that AI_StateController performs for each enemy. It then calls RagdollController directly. That means it checks the test's own copy of the game's wiring, not the wiring the game actually uses, and the copy can quietly drift from it. I want ragdoll behaviour covered by what happens when an enemy dies in a real level: the player shoots it, and its ragdoll shows up where the body fell. The hand-assembled test should go.

The current test builds a "Ragdoll" prefab with a RagdollController whose forceStrength is 2, plus a Hips and Head pair that each carry a Rigidbody. It builds a living Model hierarchy under an enemy object. It then repeats what its own comment calls AI_StateController's setup: instantiate the ragdoll beside the enemy, hide it, point clonePoseFrom at the model, and call LoadBasePose and ClonePose. For the "death" it moves the ragdoll and calls ClonePose and AddImpulse itself. It then asserts that the head lands within 0.001 of the living head, that the hips rotation matches within 0.01 degrees, and that the head's velocity is exactly (6,0,0) while the hips stay still. After 0.2 seconds it re-poses the model and checks the ragdoll is back in pose and at rest.

The trouble is the middle of that test. Every step that makes a ragdoll work in the game is written out by the test, not done by the enemy. If AI_StateController changes how or when it creates, poses or activates its ragdoll, this test stays green while the game breaks, or it fails for a setup the game no longer uses. The other changed tests lean the same way. The hand-built skill helpers (Skill, Blast, Part) are dropped in favour of the boss room's real skill users. The level test that covers an enemy's death now lowers its health and has the player aim and hold Fire1 until the health reaches zero. Previously it called Kill on the living form. That test then finds the nearest RagdollController under the room's spawner and requires it to stand within 0.01 of where the enemy fell, measured on the flat.

I could keep this test next to the played-through one. But its only distinct value is the exact impulse arithmetic and bone matching on a toy rig, tied to a prefab the game never loads. The played version checks what a player would notice: a real shot leads to a real death and a ragdoll in place. What I lose is the explicit "reused ragdoll is stopped before its next use" check. The level test probably does not reach a second death on the same ragdoll, so it is worth a look whether the played death test should later cover that.

Nothing else in this file depends on the removed test, and the level HUD section after it stays as it is. The test that remains should pin down that a death caused by the player's own fire leaves the ragdoll where the enemy fell, with no exceptions logged.